The docflow model logic for documents is full of casts that do nothing, such as re-casting an IModelDocflowDocument parameter to IModelDocflowDocument or to IModelNode before calling a member it already has. This makes the ModelClass lookup, the list of available model classes and the ModelClassId setter harder to read, and it hides which members are really inherited. I want these casts gone, with behaviour exactly the same. The same clean-up applies to other docflow model and task code that uses the same pattern.

The document's model logic takes an IModelDocflowDocument instance. Even so, it casts that instance back to IModelDocflowDocument to reach Application. This happens when it builds the list of business classes that implement IDocflowSupport and are not yet used by other documents, and again when it resolves ModelClassId to an IModelClass through BOModel.GetNode. Set_ModelClassId also casts the instance to IModelNode before calling SetValue for "ModelClassId" and "Id". The parameter's static type already gives access to Application and SetValue. The casts therefore add nothing, and I can drop them.

I am only removing casts that are upcasts or identity casts, so behaviour cannot change. The ReferenceEquals filter still excludes the current node. Classes with a null ModelClass are still skipped. IDocflowSupport itself stays excluded. An unknown ModelClassId still yields null through the "as IModelClass". I am deliberately not touching the logic itself. For example, the filter runs Contains over a lazy usedModelClasses, so the other documents are enumerated again for every type. That is outside the scope of this clean-up.

Other files follow the same pattern and change together with this one. They cast through IDocflowTasksHierarchy or IModelNode, or to DCWorkflowTask when reading State and Priority. Removing a cast there is only safe where the declared types already expose the member. For the DCWorkflowTask casts, each spot still needs a check that the element types declare State and Priority. No new tests are needed. The existing model and task tests should pass unchanged, in particular those covering the available model classes, the ModelClass lookup and the fact that setting ModelClassId also updates Id.